The download and evaluation-check flows in `ManageController` are inconsistent about message statuses. Some places spell out the full namespace path to the constants class, while the "checking cloud data" and "start checking evaluation info file" messages send a bare literal `0` as their status. I want every status in these flows to use the named status values. That way the intent is readable and a change to the status scheme cannot leave these messages behind.

In the download handler, a local `status` starts from the info status value. It is then set to success or error depending on the cloud read-grant response. Both assignments spell out `IXRARIX.ExamServer.Helper.Constant`, even though the same block already uses the short `Constant` for `_Message_type_message` and `_Message_grant_type_download_file`. So the short name resolves to that class here, and the long form is just noise. The bigger problem is the SignalR payloads for "检测云端数据是否匹配..." and "开始检查评测信息文件..": they set `status = 0` directly. That literal only means "info" if `_Message_status_info` happens to be 0. If the constants are ever renumbered, these two messages will quietly show up on the client with the wrong status.

I'll use `Constant._Message_status_*` everywhere in these paths and replace both literals with `Constant._Message_status_info`. I prefer this to passing the local `status` variable into the first payload. In the evaluation-check flow there is no such local, and naming the constant keeps both call sites alike. Before doing this, I still need to confirm that `_Message_status_info` is actually 0. If it isn't, this swap changes what the client receives, and the front end's handling has to be checked too. A test should confirm three things: the first progress message of each flow carries the info status; a grant response that yields credentials produces success; and a missing or failed response produces error.